The list classes in SolriRio.Common get their error messages (list index, capacity and count errors, and the demo out-of-memory message) through a resource-string helper in Borland.Delphi.Units.System whose name is an unreadable token. Nobody reading a range check can tell that the call only loads a localized message. That makes the many bounds checks across these list classes hard to review and maintain. The helper should have a clear, conventional name that says it loads a resource string, and every caller should use that name. Behaviour and message text must stay exactly the same.

Each range check in this file builds its message the same way. It calls a helper on Borland.Delphi.Units.System with a type and a qualified key such as "Borland.Vcl.RTLConsts:SListIndexError". There are two shapes. In the fixed-capacity list, the message goes into EListError.CreateFmt along with the offending index, or into a plain System.Exception for SDemoOutOfMemory. In the TGInterfaceList-based code, it goes to the metaclass's Error method along with the index, capacity or count. The helper only turns a resource key into a string, but its name gives no hint of that, so every bounds check reads as a call into something unknown.

I want the helper known by the conventional Delphi name, LoadResString, so the intent reads at a glance. I will not add a readable wrapper that forwards to the opaque method. That would leave two names for one operation, and callers could drift back to the unreadable one. A straight rename of the declaration and every call site is the smaller and clearer change. The arguments stay the same: the type is still typeof(Borland.Vcl.Units.RTLConsts) or typeof(SolriRio.Common.Units.RSConstants), and the key strings stay as they are.

Other unclear names sit right next to these calls. These include the __nef0726f7190bd53527b35cfc call used to reach the metaclass and the nested EListError enum type and value passed to CreateFmt. I am leaving those alone. Their meaning needs separate checking, and mixing them in would make this change harder to review. It stays a mechanical rename of one method.

The rename only compiles if it happens everywhere at once. The declaration in the System unit has to change, and every caller across SolriRio.Common has to change with it. That covers this file, the metaclass-based list file, and the other fixed-capacity list implementations, plus any further files. After the edit I still need to search the whole project for the old identifier. A missed reference breaks the build. A reference made by string through reflection would not break the build but would fail at runtime. I am not aware of any such use, but that search still needs doing.

Behaviour must not move. The checks themselves stay as they are. Get, Put, Delete and Exchange reject indexes below 0 or at or above FCount. Insert allows Index equal to FCount. SetCount rejects values below 0 or above 134217727. SetCapacity in the interface list rejects values below FCount. In the fixed-capacity list, Add, Insert and SetCount throw SDemoOutOfMemory instead of growing. Only the name used to fetch the message changes, so the exception types and the text should come out identical.

Tests should pin the messages, not just the fact that something throws. For the fixed-capacity list:
- An out-of-range Get, Exchange on either index, or Insert past FCount raises EListError formatted from SListIndexError with that index.
- Add at full capacity and SetCount above capacity raise an Exception carrying the SDemoOutOfMemory text.

For the interface list:
- Capacity below Count reports SListCapacityError.
- A negative count reports SListCountError.

If all of these match what they produced before the rename, the change is purely cosmetic, as intended.